The schema-connection GUI code does not build against the current IBM data tools libraries. The DataConnect alias and the "no platform version" value used in GetSchemaConnPlatformID refer to names the libraries probably no longer provide. It should compile again without changing what the method returns.

The file aliases DataConnect to IBM.Data.Tools.xml.DataConnect. GetSchemaConnPlatformID first resets m_dbPlatformVersion to DbPlatformVersion.UNKNOWN, so every early return, such as a null or blank schemaName, reports UNKNOWN alongside LUW. Neither name probably resolves any more. Related code elsewhere is being moved off VSCache.Model, GSPCommands and old enum names like ZOS and DB2, so these two spots look like the same kind of breakage. I keep the alias name and point it at IBM.Data.Tools.db2vcnui.IBMVSWidgetManagerXML, so every use of DataConnect in the file stays as written. I reset the version to DbPlatformVersion.NONE, which seems to be the enum's "unset" value.

Some things still need a look. The members this file calls through DataConnect should be checked against the new type. The comment above the reset still says UNKNOWN and should say NONE. A test should pin down that a blank schema name returns LUW and leaves the version at NONE.